Editing a uniform-deduction record saves the payment date in whatever format the machine's regional settings give, so the database can misread the date or reject it. Also, typing into the amount field can crash the form when the last character is the separator. Both should work reliably.

In the update for trutiendongphuc, ngaydongtien is built by concatenating dt_ngay.Value straight into the SQL string. That uses the culture-dependent DateTime.ToString(), so on a machine with a day-first or otherwise localized format the server can swap day and month or fail to parse the value. The hethong column next to it already uses the explicit "MM/dd/yyyy HH:mm:ss" format, so I'll use the same format for dt_ngay.Value. That keeps the two columns consistent and avoids a wider move to parameterized SQL, which would touch the shared Excute_NonQuery helper used elsewhere.

In the text-handling code further down, the else branch calls s.Substring(index + 1, 1). When index is the last position of s, this throws ArgumentOutOfRangeException. I'll return early when index == s.Length - 1, so there is no next character to read. A test should check that an edited date survives the round trip under a day-first culture, and that text ending in the searched character no longer throws.